When desktops and laptops go through the entity mapper, the result has no owner ID, even though the source entity carries one. Callers that use the owner's ID, rather than the nested owner object, get an empty value. The mapped desktop and laptop should keep the owner ID.

The desktop and laptop branches of the mapper build a new object and copy over Status, History (through MapHistoryProperty), Identifier and Type. Laptops also get MakeModel. Owner is filled by calling Raldalio.Entity.Mapper.MapUser(desktop.Owner) or its laptop counterpart. The plain OwnerId foreign key is never assigned, so the mapped object probably keeps its default. That matters whenever Owner is not loaded, or when a consumer matches ownership by ID alone. The owner link gets lost even though the source holds it.

The fix is to copy OwnerId straight from the source in both branches. I don't want to derive it from the mapped Owner, because that would break when Owner is null. Other device types in this mapper probably have the same gap, and I should check them. A test should map a desktop and a laptop that have an OwnerId and a null Owner, then assert that OwnerId comes through unchanged.